HighGranularityDateTime.TotalSeconds gives wrong results for any realistic date: counting seconds from 1 January 0001 no longer fits once the instant is more than about 136 years past that point. It should return the exact whole number of seconds for every representable date up to year 9999, ignoring nanoseconds.

Right now TotalSeconds subtracts DateTime(1, 1, 1) from _dateTime, takes the double TotalSeconds of the span and casts it to uint. The existing comment already admits the unchecked cast does not keep the value past about 136 years, and any modern date needs tens of billions of seconds, far above what a uint holds. So the property is wrong for practically every real timestamp, not just exotic ones. Widening the cast alone would leave the double path. I would rather use integer arithmetic: divide the span's Ticks by TimeSpan.TicksPerSecond, which drops the fraction by truncation and stays exact, and return ulong so the full range up to 9999 fits.

Changing the return type from uint to ulong is a public signature change, so callers that store or compare the value as uint probably need a look. Tests should pin a present-day date whose nanosecond part must be ignored, such as 2021-03-04 05:06:07.123456789, and a far-future date to confirm large values come out exact.